Several members of the drawing adapter have names that contradict what they do. OriginY and Angle return the cursor X and Y from the style, Resize translates the canvas, and SetScale rotates it. Callers are misled. Rename them so each name matches its behavior.

The doc comment says these properties return the cursor X and Y from the style, and they do read Style.GetX() and Style.GetY(). Their names, OriginY and Angle, suggest an origin coordinate and a rotation, and that clashes with the real origin exposed by GetOrigin(). Resize calls Canvas.TranslateTransform on converted dx and dy, so it moves the canvas and never resizes anything. SetScale calls RotateTransform with an argument named rototales, although its own comment says the value is an angle in degrees. I am renaming them to CursorX, CursorY, Translate and Rotate, and the parameter to degrees. The behavior stays the same, including the cumulative transforms that are never undone.

No other code file changes here, so I still need to look for callers of the old names elsewhere in the project. A rename-only change needs no new tests. Existing tests just have to compile and pass against the new names.